Editing voxels breaks chunk surfaces. Changing a voxel on a chunk's first or last layer does not refresh the neighbouring chunk, while a voxel one step inside does, and some edits fail with an index error instead of marking chunks dirty. Chunks with nothing to draw at full detail still get a GameObject. Every chunk mesh is also drawn half a chunk off from the voxels it shows. Edits need to refresh exactly the chunks whose faces they touch. Empty chunks should not create objects. Meshes should line up with voxel coordinates so the terrain looks, and can be queried, where it is.

The change-order handler decides, per axis, whether a voxel borders another chunk, and then lists the chunks to mark dirty. Today the test is `(voxelPos.x - 1) % chunkSize == 0 || (voxelPos.x + 1) % chunkSize == 0`. The second half correctly catches the last layer of a chunk. The first half catches the second layer rather than the first, so a voxel at local 0 never reaches the chunk below it. The loop that builds the list is worse. Reading `Times` as 1 for true and 0 for false, the step for a bordering axis is 2, so x goes -1 then 1 and skips the chunk itself. For a non-bordering axis the step is -2. x then runs -1, -3 and on, while `affectedChunks` only has room for one entry, so the second write goes past the end of the array.

I will test `voxelPos.x % chunkSize == 0` for the low edge and keep `(x + 1) % chunkSize == 0` for the high edge. Both tests still hold for negative positions, because C# gives a remainder of 0 for any multiple. The loop should start at -1 with step 1 when the axis borders a chunk and at 0 with step 2 when it does not. That yields three offsets or exactly one, which matches the existing array size of `Times(2).Plus(1)`. The array can stay as it is, and the chunk on the far side gets listed too just to keep the code simple. When chunkSize is 1 both edge tests hold on every axis, and the 27-chunk case falls out naturally.

In the spawning loop, the "no mesh at LOD 1" cleanup sits inside a branch that is only entered when the chunk is missing or null. Its `chunkData != null` guard can therefore never be true, so empty chunks always get a GameObject. If the guard ever did pass, the `break` would abandon the rest of the frame's updates. At that point there is nothing to destroy. Dropping the guard and the destroy calls, removing the entry from `spawnedChunks`, and using `continue` skips only that chunk. This check does not cover a chunk that already has an object and becomes empty, so that path probably still needs a look.

Positioning subtracts `halfChunk` from `chunkPos * chunkSize`. That shifts every mesh by half a chunk relative to the voxel grid. The chunk origin should be the chunk's first voxel. The LOD term that centres coarse voxels stays. The new distance helper computes a chunk's centre as `chunkPos * chunkSize + halfChunk`, which only agrees with the origin once the shift is gone. Chunk lookup needs to round down so that voxel -1 lands in chunk -1.

Tests should build small solids, read back each chunk's faces plus its `localPosition`, and compare them with the exposed voxel faces, including solids that cross chunk borders and negative coordinates. They should edit voxels at local 0, at chunkSize - 1 and in the interior, and check that the neighbours re-mesh without error. They should also assert that an all-air region spawns no chunk objects.